When a battle started from a node event on the campaign map ends, the player comes back to the node map scene and the map starts over. It is rebuilt fresh from the campaign's saved map and a new first round begins. The battle's outcome never reaches the event that started it, and the pieces' positions and the round are lost. Coming back from a battle should restore the map as it was when the battle began and let that event continue from the battle's result.

The campaign's progress is also never written anywhere the load panel can continue from. Progress should be kept at the start of each new round of the player's team.

Today NodeMapInitializer's Start returns early if a loader already used it. Otherwise it calls InitMap(CampaignID), and when that succeeds it calls StartRound. InitMap parses the campaign's saved map, clears and rebuilds the nodes, blocks, links and chesspieces, updates the markers, and records the campaign ID on the current save slot. Nothing in Start looks at how the scene was entered. A return from a battle goes through the same fresh build and the same first round. It looks like the map state at battle time already exists: MapNodeMgr has a _CurrentMapStatus string and a CurrentStatus that can be EnumCampaignStatus.Battle. The initializer just never reads them.

My plan is to move the building part of InitMap into its own BuildMap(string). InitMap keeps its own checks, calls BuildMap, then sets NodeMapCampaignID and returns true, so the fresh-start path stays the same. In Start, before InitMap, I check three things: CurrentStatus is Battle, _CurrentMapStatus is non-empty, and the current slot's NodeMapCampaignID is non-empty. If all hold, I build from _CurrentMapStatus, clear it so a later entry does not reuse it, and call MapNodeMgr.ApplyBattleEventResult. That call hands the result to the event, and the event resumes the round. StartRound is skipped on this path. The NodeMapCampaignID check covers a campaign started anew. Its slot is new and names no campaign, so any leftover Battle status with stale map data falls through to a fresh build. I chose to rebuild from the stored status string rather than keep the scene alive across the battle. BuildMap already knows how to replace the scene's objects from a map string, so this path reuses it.

For saving, the initializer registers with MessageCenter in Awake and unregisters in OnDestroy. Awake also sets GameSaveMgr's CurrentGameMode to Campaign. It handles WM.NODEMAP.ROUND.START only when w is 0 (the player's team) and l is true (a new round with fresh action points). It then marks the slot Initialized, stores ExportProgressDataToString in NodeMapProgress, and saves to slot index 0 under the campaign ID, the slot the load panel continues from. A resumed round must not save. Otherwise simply opening the map before choosing to continue would overwrite slot 0 with the map's initial state.

Edge cases: the handler casts w and l directly, so the sender must keep sending an int and a bool. The loader path is untouched, because the early return on _initialized still comes first. The message only fires while the scene object exists, and the unregister in OnDestroy keeps a destroyed initializer from receiving it.

The test host needs a NodeMap scene registered, with the initializer set to Campaign_01, and the main-menu profile has to reach it. A test should start the campaign and march to the fort across two days. It should confirm the battle starts with CurrentStatus Battle, then return and check that the piece is still on the fort node and the event carries on from the result rather than a new day 1 beginning. It should also check that slot 0 holds progress from the latest new round.